The battle, HUD and weapons test classes each carry their own copy of the "go from the hangar into a battle" routine, and the copies have drifted: only one lets you pick the game mode. Entering a battle should work one way for every test, with an optional mode.

Right now BattleTests, HudTests and WeaponsTests each define a private Battle. Each one loads MainMenu, runs briefly, calls PlayGame on MainMenuUiPlayerPanelBehaviour and runs again. Only BattleTests also sets MainMenuUiState._gameMode from a GameTypeMode parameter and asserts that the active scene is Scenes.Battle. I'll move one protected Battle into the World base class, with the mode defaulting to FREE_FOR_ALL, and delete the three copies. Defaulting the mode should probably leave the HUD and weapons tests unchanged, but that needs a check, because their copies never set the mode and left whatever the menu already held. The scene assertion stays out of the shared helper, since World is not a test class. BattleTests probably needs to assert the scene itself where that matters.

PlatformTests has its own private Battle. It doesn't load MainMenu first, and it likely returns to the hangar afterwards. If it kept that name, it would hide the inherited helper and confuse readers. I'll rename it BattleAndBack and update every call site in that file. Inside World I have to use UnityEngine.Object explicitly, because plain Object could resolve to System.Object. The existing battle, HUD and weapons tests already pin this behaviour down, so they need to keep passing.